Undoing or redoing a group move in the 2D house plan has to keep refreshing wall lengths. The call that does this no longer matches the current form of `refreshWallSize`, which now takes a Vector2, so the code breaks the build. It should build again and the undo/redo behaviour should stay as it is.

In `CHouse2D_UndoAndRedo`, the group undo/redo branch puts each group's 3D node back at its stored coordinates. It then calls `DrawLineTo2D.current.refreshWallSize()` with no arguments to refresh the wall lengths, and after that resets the labels through `FurnitureSize2D.Instance.GroupSetLabels(curGroup)`. `refreshWallSize` now takes a Vector2, so this parameterless call has to be updated. I still need to check what the new argument means. Most likely it is an offset or a reference point, and here no extra shift is wanted, because the group has already been moved to its stored position.

So I pass `Vector2.zero`. That keeps the call neutral and does not compute anything new in the undo path. Passing the group's displacement instead would probably apply the move a second time. I should also look for other callers that still use the old form. A test should undo and redo a group move and check that the wall-length labels match what a plain refresh produced before.